The single binary can run as the server, as the updater, or for backup, restore and preflight, but it cannot yet run as the edge box. An edge box should start with `--edge`, keep one link open to the server per camera, and expose what the edge updater probes. The server has to accept those links, which probably arrive as WebSockets. Separately, `dotnet run` outside the Development environment serves no `_framework/blazor.web.js`, so the UI does not load. A published install must keep working as it does now.

The top-level statements dispatch on flags before any server setup. `--version-json` prints and exits, `--updater` hands off to `UpdaterHost.RunAsync`, `--backup` and `--restore` run their commands, and no flag builds the web server. The edge host lives in `Cyrerix.Edge.EdgeHost.RunAsync(args)` and returns an int: 1 when `CyrerixUrl` fails validation. So the cleanest fit is one more early return alongside `--updater`, and the comment that lists the modes gets the new one too. The edge builds its own configuration and web host on a fixed loopback URL, so the server pipeline below is never touched in that mode.

On the server side, the pipeline has no `UseWebSockets`. The edge's outbound connection services will likely upgrade to a WebSocket, and without the middleware the endpoint that accepts them cannot do so. I'll add it after `UseForwardedHeaders`, so scheme and host are settled first, and ahead of `MapStaticAssets` and auth. Which endpoint accepts the edge links still needs a look.

For `dotnet run`, static web assets are only wired up automatically in Development. Any other environment loses `blazor.web.js` and the compressed assets. Calling `builder.WebHost.UseStaticWebAssets()` unconditionally fixes that. A published app ships no manifest, so the call has nothing to load and does nothing there. That beats forcing the environment name, which would change other behaviour.

Tests should cover three things. `--edge` with a bad URL should exit 1. A WebSocket upgrade to the server should succeed. A build run under Production should serve `blazor.web.js`.